The doc comments on the batch-update and refresh-suppression members mislead. BeginBatchUpdate's summary describes model views not being opened and added models not being selected, IsRefreshSuppressed has no summary at all, and neither says the lock is the same one a project load holds.

BeginBatchUpdate returns busyIndicator.b(), and IsRefreshSuppressed returns busyIndicator.IsHeld(). The current summary on BeginBatchUpdate promises specific behaviour: model views are not opened and added models are not selected until the last holder releases. I can't confirm that promise from these two members, which only hand out and query the busy lock. What callers need to know is that this is probably the same lock OpenProject holds while a project loads, and that the completion handler sets the default model view once when the last holder lets go. IsRefreshSuppressed has no summary, so a caller can't tell it also reports true during a project load, not just during a batch.

This is a documentation-only fix. I'm rewording the BeginBatchUpdate summary to describe the shared lock and the single default-view set, and adding a one-line summary to IsRefreshSuppressed saying it is true while either holder has the lock. I'm not changing behaviour or signatures, so there is nothing new to test. I still need to check in OpenProject and the busy indicator's completion handler that the new wording is accurate.